The channel-setup dialog test checks that the picked range reaches the settings and the recorder, but not the sample count typed into the dialog. We need a test showing those samples reach the recorder. Today the test fixture always overwrites the sweep before recording, so such a test cannot work.

RecordOneSweep in the back-end fixture puts the trigger into UserEvent, single sampling, and then always calls SetSweep with the given speed index (12 by default) and sample count before it sets up records and starts sampling. Any sweep already configured, for example one set through the ChannelSettings dialog's samples control, is overwritten. So a test cannot type 500 samples into the dialog and then check that a recording uses them.

I'd rather not add a second method that duplicates the trigger and threading setup. Instead, a sample count of 0 means "keep the sweep as set" and skips SetSweep. A 0-sample sweep is never a meaningful request, so this breaks no existing caller. I'll update the summary comment to say this. The dialog test then sets 1000 samples at index 12, types 500 into samplesNumericUpDown, calls RecordOneSweep(0), and asserts that the last record holds 500 samples on input 0.